On the sale's workflow screen, batch insurance products that have neither a contract nor a vehicle are only partly listed. When a sale has such products from more than one supplier, only the first supplier's products get a combined entry. Products with a blank versus empty contract reference are also split apart. Every supplier's vehicle-less batch products should appear, grouped per supplier, alongside that supplier's vehicle group where it has one. Rebinding should not leave stale controls or hidden sections behind, and the last workflow item should be marked correctly.

Today the grouping in the binding code collects contract-less, vehicle-less batch products into `group`, keyed on at least supplier and `InsContractRef`. A single `inserted` flag lets the first vehicle group absorb `group.FirstOrDefault()` and nothing else. When there are no vehicle groups at all, only `group.FirstOrDefault()` is shown on its own. Any further key, whether from a second supplier or from the same supplier with a null rather than "" reference, is silently dropped from the workflow list. That is the bug: the merge ignores supplier identity and takes one key group.

I want the merge to be per supplier. I'll build a pending list of the distinct `SupplierId` values in `group`. When a vehicle group's supplier is still pending, I remove it from the list and append every `group` entry for that supplier via `SelectMany`. That also folds together the null and "" reference variants. Suppliers left pending after the vehicle loop get their own combined entry, one per supplier. This replaces the `groupVehicle.Count() == 0` branch. I'm choosing this over loosening the grouping key, because the key probably matters elsewhere. Matching on supplier is enough to keep a merged product next to its own supplier's vehicle rather than another supplier's. I'll use `Equals` for the comparison so a nullable or empty-Guid supplier id compares safely.

Edge cases: a vehicle group whose supplier has no pending products stays untouched. A supplier whose merged set has a single product still drops through the `sales.Count > 1` check to the individual-item path, as the existing comment describes. Products with `Guid.Empty` as supplier form their own pending bucket.

Other things in the same method also need fixing. `panelSaleProductList.Controls.Clear()` removes the children but does not dispose them, so repeated binds leak the old item controls. I'll dispose a snapshot of the controls before clearing. The last-item argument to `PassengerSaleWorkflowItem` compares `index` against `saleProducts.Count - 1`, but the loop runs over `collection`, so the flag lands on the wrong item or on none. It should use `collection.Count`. I'll also set `aboxSaleProducts` and `aboxPaxWorkflowItem` visible at the start of binding, since some earlier path probably hides them. Which path that is still needs a look, but a fresh bind should not inherit that state.

The test should bind a real view to a sale with two vehicle-less batch products for each of two suppliers. It should then count the `PassengerSaleWorkflowItemMulti` controls in `panelSaleProductList` and expect two. The old code yields one.